The NtAxis class no longer builds cleanly now that the project has another axis family and its controller code. Its dot-position tests (Dot_EQ and the greater-or-equal and less-or-equal checks with an offset) call PositionQE unqualified, and that name can probably resolve to more than one definition. The axis also needs its own settings file name. Wanted: NtAxis compiles unambiguously, its dot tests keep the NT60 Modbus comparison with unchanged results, and it has a settings file name of its own.

Today every dot test in NtAxis goes through a bare PositionQE(Me, target, False) call, combined with Home_OK. For an index from 0 to DotCount() - 1 it returns that result; any other index returns False. The greater and smaller variants OR the PositionQE equality with a raw Position comparison against DotPosition(Num) + Offset. That logic is correct. The problem is the name. A new XT controller side is arriving, with XT_Axis and XTControler, and it probably brings its own PositionQE, or at least another module-level name that VB can now reach. An unqualified call becomes ambiguous or binds to the wrong helper. That helper would take an XT_Axis, not an NtAxis.

I will qualify each call as NT60_Modbus.PositionQE. This states the intended binding and leaves the behaviour untouched. Renaming the XT helper would also remove the clash, but it would push the naming problem onto code I do not own here. Qualifying at the call site is local and explicit. I also need to check for any other unqualified PositionQE use in NtAxis, or in the NT60 code near it, and qualify that too.

I am also adding a Friend constant, PLC_INI_Path, set to "NtAxis.ini". This gives the NT axis a settings file name of its own inside the class, rather than depending on a shared name that the new controller may now define differently. I still need to check which load and save code should read it.

A test should cover four things: Dot_EQ returns False before homing, out-of-range indices return False, an exact match after homing returns True, and the offset checks for strictly greater and strictly smaller.